The profile page in the account pages is hard to read because its locals and its loader method have meaningless placeholder names: the method that fetches the current user is called StartLoadSomething, and variables are named sss and aa. The same style shows up across the app, with names like tmp1, tmp4, aab, _Pic and objectmasteritem. I want these renamed to names that say what they hold or do, so the code can be followed and maintained. Behaviour must stay exactly the same: same requests, same image-URL fallback, same success check after submitting the profile.

The page's OnAppearing awaits StartLoadSomething(App.UserName) and assigns the result to BindingContext. That method builds a request address into a local called sss from App.TargetUrlH, the stored TargetUrl property and the AspNetUserSingle query. It fetches the string and deserializes it into an AspNetUsersVM called aa. It then prefixes ImageUrl with the scheme and host, or falls back to /Images/user.png when it is null. In BTNUpdateProfile_Clicked, another sss holds the string returned by SubmitUserProfile. Any value other than "" or "Error" counts as success. None of these names says what the thing is, and sss means two unrelated things in one class.

My plan is plain renaming with no change in logic. The loader becomes LoadUser, the address local becomes Url, the deserialized object becomes user, and the submit result becomes result. I keep the body as it is. I could also tidy the code around it, such as the empty aaa method, the new HttpClient on each call, or the ToString() on a value that is already a string. Doing that would mix behaviour or structure changes into a rename, so I leave those for later. The same reasoning applies to the other files in this sweep. There, tmp4 becomes AttachUrl, aab becomes LoadMessage, product becomes message, the version-check locals become response and appMobile, and the tmp1 parameters of SubmitUserLog become token.

The edge case is that every reference has to move together. OnAppearing's call must use the new method name. All ImageUrl reads and writes and the return must use user. Both parts of the result condition must use result. StartLoadSomething is private, so no outside caller should break, but I still need to search the project for any remaining use of the old names. XAML does not bind to locals, so nothing there should be affected.

Testing should confirm the behaviour is unchanged. When the server returns a user with a null ImageUrl, the bound ImageUrl should end in /Images/user.png. When it returns a relative path, the host should be prefixed to it. After submitting the profile, an empty or "Error" response should not show the success alert or pop to root.